In the spectra naming-rule dialog, an invalid date format makes the example label show an "invalid date format" message, but Save still stores the rule. Save should refuse an invalid format, tell the user why, and leave the dialog open with the previous rule unchanged.

Right now ShowExample formats DateTime.Now with the text in cboDtFormat, catches FormatException, and writes a localized "Invalid date format" note into lblExample. It returns nothing, so btnSave_Click has no idea the format is bad. It takes _settingService.Value and overwrites SysSpectraNameRule anyway. A pattern that cannot be formatted can be saved and would probably fail again later, wherever names are generated.

Instead of parsing the format a second time in the save handler, I'll have ShowExample return true when formatting works and false when it catches the exception. The save handler calls it first, and on false it shows lblExample.Text in an XtraMessageBox and returns before touching the settings. The message keeps its language handling, and running ShowExample again also refreshes the label. An empty format still counts as valid, because no date is formatted then. The test should set cboDtFormat to "Q", answer the message box, and check that the form is still visible and prefixDtFormat is unchanged.